The interop wrappers are full of casts that do nothing, such as wrapping an IntPtr-returning unbox call in another (IntPtr) cast before reading through it. These make the generated accessors harder to read and review. The wanted outcome is simpler wrappers with the same behaviour.

In the FacialHairItem Length getter, the value comes back boxed from il2cpp_runtime_invoke, and the code unboxes it with IL2CPP.il2cpp_object_unbox before dereferencing it as a FacialHairLength. That call already returns an IntPtr, so the extra (IntPtr) cast around it changes nothing. It only adds parentheses and makes the pointer read harder to follow. I'm dropping the cast and calling ToPointer directly on the unbox result. The read type and the unbox step stay the same, so behaviour is unchanged.

The same cleanup applies to the sibling wrappers, for example HairItem's colour count and HeadHairItem's HairLength. It also covers the (long) casts, the (IntPtr)0 comparisons and the (Il2CppObjectBase) casts elsewhere, so the generated files read consistently. There is no edge case here, because the expression's type is already IntPtr. The main check is that everything still compiles. A test reading Length on a live FacialHairItem should return the same enum value it did before.